When a batch contains two people with the same surname and first name, their ZUS ZUA files get the same name, so the second silently overwrites the first and one registration is lost. Each person in a batch should get a distinct saved file.

TworzFormularz saves the finished XmlDocument to katalogZapisu under the name "ZUS_ZUA_" plus the trimmed nazwisko, an underscore, the trimmed imiePierwsze, and ".XML". The name depends only on the person's name, so two namesakes in one batch map to the same path and the later Save replaces the earlier file. The method already takes nrKolejny, the sequence number in the batch, and currently does nothing with it. I'll append "_" plus nrKolejny to the name. That keeps the readable name part and makes the file unique within a batch, assuming callers pass distinct numbers. I still need to check that they do.

I'll update the summary comment and the inline comment, since both describe the old behaviour. A null name still throws on Trim before saving, and that stays as it is. Other name-based formulars, such as RPA, probably have the same collision and are worth a look. A test should save two items with identical names and different nrKolejny and assert that two separate files exist.